When an event for a monitoring profile change arrives, its numeric group hint is turned into values from the old Flags enum (Metrics, General, Rules, Counters). Those values do not match the property group ids that the monitoring profile object actually loads. Listeners that reload groups based on the hint can therefore refresh the wrong data. The hint should map onto the profile's real group ids.

Right now the switch on groupHints in the events code sets m_groupHints to casts from Flags: Metrics for 1, General for 2, Rules for 3 and Counters for 4. Other parts of the SDK now pass group ids directly. Folders and sessions call LoadGroups with GroupIds.Basic or GroupIds.Dc, and server change hints are defined in terms of Server.GroupIds. So this mapping is one still producing values in a different numbering, along with the server collection's call to LoadGroups with Framework.Flags.Empty. I will map each case to MonitoringProfile.GroupIds. Case 1 becomes ServerPerformanceMetrics and case 2 becomes Basic. Case 3 becomes MetricSummarySchedule OR IgnoredProcesses, because both belong to that category. Case 4 also becomes ServerPerformanceMetrics. I will not add a new enum, since the profile's GroupIds already give the exact values.

Cases 1 and 4 now produce the same value, which I accept. Any hint outside 1 to 4 still leaves m_groupHints unchanged. The consumers that read m_groupHints probably test it against MonitoringProfile.GroupIds, and that still needs a look. A test should raise each hint from 1 to 4 and check the resulting group bits, including the combined value for case 3.